This class still takes and stores its contact-line data as the old `NormalSectionResult` type. The rest of the code now passes the renamed `NSD` type, so this class no longer lines up with its callers. It should accept and expose `NSD` in all its entry points, so that callers and subclasses use one type for normal-section data.

Today the class holds `_contactLineResult` as a `NormalSectionResult`. Both `init` overloads take that type: the protected one that gets a `Func<CSD>`, and the public one that gets a `VirtualGearDefinition`. The protected `ContactLineResult` property also returns it, and another getter reads `LHET` from it. Neighbouring code is moving to shorter type names (for example, `EnumErrors.Unhandled` becomes `JMV.EG` elsewhere). My reading is that `NormalSectionResult` is being replaced by `NSD`, which keeps the same members, including `LHET`. So the fix is to change the type in four places: the field, both `init` signatures, and the property. I am not adding a wrapper or an implicit conversion, because keeping two names for the same data invites mismatches.

`ContactLineResult` is protected, so subclasses that read it, and every caller of the public `init`, probably need checking to make sure they now pass `NSD`. I expect no change in behaviour. The code should still compile, `LHET` should still resolve, and a test that builds the class through the public `init` should produce the same simulation results as before.